The class in Melvizo.Core keeps a delegate field named `m_thread`. It holds the `CallBackUIThread` method, and it is passed to `m_containerForm.BeginInvoke` from every native callback handler. The name suggests the field is a thread object, but it is really the UI-thread dispatch callback. That misleads anyone reading the Jabber, audio/video, file-transfer and channel-quality callback code. Please give the field a name that says what it is, so the marshaling path to the UI thread is clear at every call site. Runtime behaviour must not change.

Right now the class declares a private readonly field `m_thread` of the delegate type `threadswitching`. The constructor assigns `CallBackUIThread` to it. After that, every native callback does the same thing: it builds an `object[]` from the marshaled arguments, with the message code first, and calls `m_containerForm.BeginInvoke(m_thread, (object)temp)`. The callers include the main Jabber message switch, the MUC and info-protocol cases, the status-update handler, the channel-quality and FPS handlers, the focus-change routine, `AudioVideoStateChangeCallBack`, and the file-share callback. The field is never a `Thread`. It is only the target that `BeginInvoke` hops onto the form's thread.

The trouble is purely about readability. Anyone scanning `BeginInvoke(m_thread, ...)` could think a worker thread is being started or handed off, which is the opposite of what happens. The type name `threadswitching` hints at the purpose but says nothing precise. A name like `m_uiThreadCallback` makes it plain at each call site that this is the delegate run on the UI thread. It also matches the method it wraps, `CallBackUIThread`.

I could drop the field altogether and pass `CallBackUIThread` wrapped in a new `threadswitching` at each call. That would allocate a delegate for every native message and spread construction code across dozens of call sites. Caching one readonly delegate instance is the right pattern. The only problem is its name, so a straight rename is the smallest change with no risk. I'm also leaving the `threadswitching` type name alone. Renaming it would reach beyond this field, and I'd need to check where else it is referenced first.

The rename has to be complete. That covers the declaration, the constructor assignment, and every `BeginInvoke` use. Some of those are spelled `this.m_thread` in the status-update and info-set-update handler, and some sit inside one-line if/else branches in the `MSG_GET_STATUS_SUCCESS` case, which are easy to miss. Because the field is private, the compiler will report any use I miss, so a clean build confirms the whole class is covered. If anything outside the class reaches the field by reflection or by its string name, it would break quietly. That seems unlikely for a private delegate, but a project-wide search for `m_thread` is cheap and worth doing.

Behaviour must stay identical. Same delegate instance, same argument arrays, same order of posted messages, same `(object)` cast. That cast makes `BeginInvoke` treat the array as one argument rather than spreading it as params. I won't touch that cast, the array contents, or the `break` placement inside these cases. Several cases keep `break` on the same line as the call, and editing around those by hand is where an accidental change could creep in.

No new test is really needed for an identifier rename. The useful check is that the project compiles and the existing flows still reach the UI. For example, a buddy received, a message received, an incoming audio/video call and a file-progress event should each still show up in the form. That confirms `CallBackUIThread` is still invoked with the same payloads.